The grid view can spawn its cells one at a time on a timer, which means that when a build call returns, the grid may be only partly built and the finished callback has not yet fired. This timed-spawn option is a feature we are dropping. The grid should always be complete, with its finished notification sent, by the time the build call returns.

Right now the build method clears Cells, works out the columns and then creates an IEnumerator from Spawn. If SpawnRate is above zero, it starts that as a coroutine that yields a WaitForSeconds(SpawnRate) after each cell. Otherwise it drains the enumerator inline with an empty MoveNext loop. So one routine has two timing models. With a rate set, the caller sees a partly filled Cells and gets OnInitFinished some frames later. A rebuild started while a coroutine is still running can also interleave with it. The inline drain only exists to let one iterator serve both paths.

I'm making Spawn a plain void method and calling it directly. I'm not adding a flag to keep both paths, because staggered spawning is being dropped, and that also lets System.Collections go. The SpawnRate field stays, but its doc comment goes. Its summary no longer holds, but scenes or prefabs that set it still need a look. With count zero, the loop does nothing and OnInitFinished still fires. A test should check that right after the build call, Cells holds count entries, OnCellInit ran once per position, and OnInitFinished fired exactly once, even with SpawnRate above zero.